The e-mail template browser and the SMS template dialog are near-copies of each other. Each builds its own list of templates by name, its own toolbar and binding, and its own change detection, "every template needs a name and text" check and undo on cancel. The only real differences are which column holds the text and which extra fields are shown. Because of this, any fix or behaviour change has to be made twice and the two can drift apart. The shared behaviour should live in one place. Both dialogs must look and behave exactly as they do today.

Today `EmailTemplateBrowser` and `SmsTemplate` both derive from `DialogBase`, and each repeats the same setup. They keep an `mProductId`, set it as the `ProductId` default on the table, and point a `BindingSource` at the table. Each builds a `CDataGrid` with a single "Megnevezés" column bound to `Name` and docks a `DataGridToolStrip` under it. Each overrides `HasChanges` (end the edit, look at `GetChanges`), `OnPreValidate` (throw `InvalidValueException` when a current row lacks a name or text) and `RejectChanges`. The differences are small. The validated text column is `BodyHtml` in one and `Body` in the other. The e-mail dialog adds a subject box and an `IsHtml` checkbox, the two use different body heights and client sizes, and each has its own typed table and adapter.

I want an abstract base between `DialogBase` and the two editors. It would own the product id, binding source, grid, toolstrip and the three overrides, and it would be told which column is the required text. `Fill` and `AcceptChanges` stay in the subclasses, because they need the typed adapters. `mProductId` becomes a protected field of the base so the subclasses' `Fill` calls keep compiling. The "caption label plus bound text box, docked at the bottom" pattern appears three times, so a small helper that takes name, caption, column and height covers all three.

The awkward part is the table. The base constructor has to bind the grid to the table, but each subclass wants to keep its typed table in a field for the adapter. Letting the base ask for the table through a virtual member called from its constructor would run before the subclass constructor body. A generic base would tie the class to the typed-dataset types for little gain. So I chain each public constructor, which creates the typed table, to a private one that passes it both to the base, as a plain `DataTable`, and to the readonly typed field. The public constructor signatures stay the same, so callers are unaffected.

Layout is where this could quietly change things, because bottom-docked controls lay out according to the order they are added. In the current code the order is grid, toolstrip, then label and box pairs, and finally the checkbox. I keep that sequence: the base adds grid and toolstrip, each helper call adds its label and then its box, and the e-mail dialog adds the checkbox last. The subject box used to be a default single-line box. The helper treats height 0 as single-line with `Multiline` off, so its height should still come from the font, and the vertical scrollbar setting probably has no visible effect on a single-line box. That is worth a quick look on screen. The `IsHtml` default of true stays in the e-mail subclass, and the checkbox still binds to the base's `bindingSource`, which is why that field is protected.

The validation message "Minden sablonnak adjon nevet és szöveget!" and its conditions stay identical. Only the column name becomes a parameter. Any leftover using directives in the two editors may need a look once the overrides move out.

Tests should check each dialog separately. A row with a blank or whitespace-only name, or a null text column, must fail validation: `BodyHtml` for e-mail, `Body` for SMS. An edited row must make `HasChanges` true, and cancelling must restore the loaded rows. New rows must get the product id, and new e-mail rows must also get `IsHtml` set to true. A check that the controls come out in the same docking order as before would also help, because it guards against the layout regression I am most worried about.